The four With* builders (WithFlag, WithIndex, WithEnabled, WithName) each repeat the same copy-then-push body. This duplication makes them tedious to maintain and easy to let drift apart. They should share one implementation, and their public signatures and behaviour must stay exactly the same, so that callers and overrides are unaffected.

Right now each of WithFlag, WithIndex, WithEnabled and WithName copies the incoming DynamicArray with Copy(), pushes its single typed argument onto the copy and returns it. The only difference between them is the parameter type and name. I want that copy-and-push logic in one private static helper that takes the array and the value as object. Each public method then becomes a one-line expression body that forwards to it. They stay public virtual with the same parameter types, so subclasses that override them and callers that pass typed values keep working.

Taking object means bool and int values get boxed at the call into the helper. Push is probably already accepting object for all four, so the stored values should be the same as before, but I'll check Push's signature to be sure. I'm not collapsing the four methods into one public generic method, because that would change the API. Tests should check that each builder returns a new array with the value appended last and that the input array is left untouched.